The cash-click script and the scripts around it carry needless noise: the coin's own name is reached through a roundabout path, and the earnings-to-target ratio casts both operands to float. The noise should be removed with no change in behaviour, so the code is easier to read.

In the click handler and the timeout path, the switch reads gameObject.transform.gameObject.name. Going through the transform just leads back to the same object, so plain gameObject.name is equivalent and says what is meant. In fillBarFunction, barFill_value divides a float-cast currentCashAmount by a float-cast DataManager.levelMaximumMoney. Because the numerator is already a float, the second cast adds nothing. The division is float division either way, and it stays so if levelMaximumMoney is ever declared as a float. I leave the numerator cast in place. Dropping it while levelMaximumMoney is an int would turn the ratio into integer division and floor it to 0 or 1.

The same ratio appears in the dustbin charges script and in levelStars in the level loader, so I trim it there too to keep the three consistent. Other copies may exist elsewhere and still need a look. The zero-target case still gives infinity or NaN. This is cleanup only, so I do not change that here. A test should pin the ratio exactly, so that 300 of 600 still gives a fill of 0.5. It should also check that the star thresholds and the per-name switch cases still fire as before.